Adding several crop source definitions in one request only validates and authorises against the parent of the first crop. The other crops can reference a parent that does not exist, or one from a provider the caller isn't allowed to add definitions for, and they still get created. Every crop in the batch should have its own parent checked and authorised.

Right now the endpoint first rejects an empty AddNewCropSourceDefinitionRequests list. It then looks up only FirstOrDefault().ParentSourceDefinitionId through sourceDefinitionRepository, throws ParentSourceDefinitionDoesNotExist if that parent is null, and calls sourceAuthorisationService.AuthoriseAddSourceDefinition with that parent's ProviderName. After that it translates every request and passes them all to CreateCropDefinitionAsync. So the code implicitly assumes every crop in the batch shares the first one's parent, and nothing enforces that. A batch with mixed parents skips both checks for every entry after the first.

I'll loop over each crop request, look up its own parent, throw the same exception if it's missing, and authorise against that parent's provider. All of this runs before any translation or creation, so one bad entry rejects the whole batch rather than leaving a partial create. Another option is to require a single shared parent, but that would restrict a request shape the DTO already allows. Repeated parents mean repeated lookups. Caching by id could help, but it probably isn't worth it at batch sizes like these. Tests should cover a batch where only the second parent is missing, and one where only the second parent's provider is unauthorised. Both should be rejected with nothing created.